When a value box in the sample form holds something that is not a number, such as an empty box, clicking Calculate fails. The user should get an error message instead, as already happens for evaluation failures. The other sample forms have the same problem and need the same outcome.

In the calculate handler, oValues is sized to m_oVariables.Length. A loop then fills it from txtX with Convert.ToDouble, covering at most Math.Min(m_oVariables.Length, txtX.Length) entries. That loop runs before the try block. So a FormatException from an empty or non-numeric box escapes the catch handlers around m_cParser.Evaluate, and the click fails with an unhandled error. I'll move the conversion loop inside the existing try. Any conversion failure then reaches the same catch chain as evaluation failures. That is simpler than adding TryParse checks per box and keeps one place where errors are reported. I still need to check that the catch chain in this file has a general Exception handler after the BraveRel.EvaluateException one. The other samples have one.

The other sample forms convert their boxes before the try in the same way, with ToDouble and, in one case, ToDateTime for x3. They get the same move, and their catch comments should mention bad box values. A test should clear or garble a box, click Calculate, and assert that exactly one message box opens.